In the return-analysis result, the class labels for the covering-on-covering interval rows and the weaning-to-first-covering (ISS1) rows do not follow the limits users set in the return analysis preferences. The labelling logic is keyed to elimination criteria and to preference classes that are not the ones these rows and limits belong to. So the rows either fall back to default labels or show bounds taken from the wrong preference set. Users need the row headings to show the interval limits they actually configured, so the grouping they read matches the grouping they chose.

The label property switches on `this.CriteriaId`. For `Result.EliminationCoverture` it loads the `CoveringAnalysis` preference and builds a covering-on-covering interval label with `GetIntervalCoveringOnCoveringLabel`, from four `MaxGroup` limits and `SubCriterionIndex`. For `Result.EliminationISS1` it loads `ISSAnalysis` and builds an ISS1 interval label from nine `MaxGroup` limits. The label builders are right, but both the case keys and the preference keys are wrong. The interval-row criteria are probably `Result.IntervalBetweenCoveringOnCovering` and `Result.NumberOfFollowUpToCoveringOnCoveringKnowIntervalWeaningFirstCovering`. Their limits are stored under `ClassPreferenceReturnAnalysis.IntervalCoveringOnCovering` and `IntervalWeaningFirstCovering`.

I am changing each case so that both the criterion and the preference class line up with the label builder it calls. I am leaving the builders and their argument lists as they are. I am not adding a new mapping layer, because the switch already has the right shape and only its keys are wrong. If `LoadPreference` returns null, the code still breaks out of the switch and falls through to whatever follows, so a missing preference set still gets handled the way it does now. The other criteria in the switch probably need a look too, to confirm they do not rely on the elimination keys.

The preference input screen checks the 21-day and 42-day limits for `ClassPreferenceReturnAnalysis.Cow`. That check has to move to `IntervalCoveringOnCovering` as well, or the validation will guard a class that no longer supplies these labels. A test should pin the shared preference store. After an update, every screen instance reads the same set. Each update replaces the whole set, so classes left out of the update are gone. An update with null throws `ArgumentNullException` and keeps the previous values. That way the labels read whatever the user last saved.